The control element classes take and store types with opaque names. The field that holds the model, the `Model` property, and the second parameter of `Load` are typed `EXZ`, and image reads go through a method called `AZ`. Every `Save` override takes a `UXZ` parameter named `vector`, or in one place `pool`. None of these names says what the object is or does. Readers have to trace each one to learn that it is a resource store, or the object that collects save results. I want these types, the method, and their parameters to have descriptive names across the element hierarchy, with no change in behaviour.

Right now the base control class keeps a protected `model` field typed `EXZ`. It sets that field to null in the constructor and exposes it through the internal `Model` property. `Load(XmlNode, EXZ xgdbModel)` stores the object first and then reads the base position and properties with an empty file path. Subclasses use it when an image path is not a file on disk: they call `model.AZ(path)`, get a stream back, and wrap it in a `Bitmap`. `Save` takes a `UXZ vector` and passes it to the base `Save` and to the `XmlHelper.Write` overloads that write binding names and image paths. The cause is only naming. `EXZ` works as an archive of resources that can be read by name, and `UXZ` is passed along when saving, probably to collect a report. The parameter names `vector`, `pool`, `context` and `xgdbModel` each hint at something different.

I will rename the types to `ResourceArchive` and `SaveReport`, and rename `AZ` to `OpenRead`, because that is what it does: it returns a readable stream for an entry name. I considered keeping the types and only renaming the parameters, but the property and field types would still be unreadable, so I am renaming the types as well. Every override of `Save` and `Load` has to match the base signatures. That covers the background, image, slider, and bar-image subclasses, and probably others. I will also give the parameters one consistent name each: `report` and `archive`.

The behaviour must not move. Binding IDs must still be brought into line with their names during `Save`. The null checks on `model` before `OpenRead` stay. The `File.Exists` check still comes before the archive lookup. The definitions of the renamed types, `XmlHelper.Write`'s overloads, and every caller that builds these objects or invokes `AZ` also need the rename. I still need to look for any reflection or string-based references to the old names, because the compiler would not catch those.

No logic changes, so a test should pin down round-tripping. Save a control with bindings and image paths, then load it with an archive that supplies the image entries. Check that the properties match and that images resolve through the archive when the path is not on disk. The existing save-then-load tests should pass unchanged, and a full build confirms every override was updated.